After a look is saved in the appearance editor, its part lists only offer what the saved looks wear. In the test, the female look is given Hair_01, so no saved look wears Hair_02 and it drops off the hair list. It cannot be picked back. The lists should still offer every part the Appearance table uses, so that no change is one-way.

Right now `CtrlAppearanceEditor.Initialization` reads the looks either from the saved file under the persistent data path or, when no file exists, from the Appearance table. It then builds every drop list (elementModel, hair, the accessories and so on) from `appearances.Values` alone. Once the file exists, the table is never consulted. A part that no saved look still wears simply vanishes. I'll always build the table dictionary, pick the file's looks when the file exists, and feed the option lists from the file's looks concatenated with the table's rows. The existing `Distinct` and ordering keep duplicates out.

In the test, after the look is saved with Hair_01, I'll reload ap0002 and open the hair drop. The test should still show the chosen Hair_01 on the label, and it should also list "Item 2: Hair_02". That pins the table-sourced option. The class summary needs to say the lists come from these looks and the table's.